The story popup view hard-codes the number of story stages as the literal 3. It appears in the serialized array sizes for input fields, stage titles, placeholders, tab toggles and tab modifiers, and again in the length check and error message in SetUpTextsFields. If the stage count ever changes, this view silently drifts out of sync with the story data. It should follow the story's single stage count instead.

Right now MyStoryPopupView sizes storyInputFields, storyStageTitleTexts, storyPlaceholderTexts, stageTabToggles and tabModifiers with a literal 3. SetUpTextsFields rejects any storyTexts array whose length isn't 3, and its error message interpolates {3}, which is an odd way to write a constant. The comment there says exactly three texts are required because each field is indexed by stage. So the real requirement is "one per stage", and the number of stages already belongs to StoryData. I'll reference StoryData.StagesCount everywhere the 3 stands for a stage count. A local constant would just add a second source of truth. I still need to confirm that StagesCount is static, since it's used in field initializers. I'll probably also reword the "exactly three" comment.

tabPanels stays at 4. That array holds panels, not stages, and there is likely an extra non-stage panel, so tying it to the stage count would be wrong. I should check whether other scripts or prefabs assume 3. Serialized arrays in existing prefabs keep their saved sizes, so changing the initializer affects only new components or resets. A test should pass an array of StagesCount texts and see it accepted, and pass one of a different length and see the error logged with no further setup.